The schematic engine now has line, rectangle and polygon objects, and they all need the same basic 2D geometry. They must tell whether a click hits a thick line, rotate points in quarter turns, mirror points, test whether a point or rectangle lies inside another rectangle, grow or shrink a rectangle, and turn two corners into a normal rectangle. The zoom view also needs to keep a minimum zoom size and stay inside the sheet. Today only the rectangle-overlap check is shared. These routines belong in the common utilities, so each shape does not carry its own copy that drifts from the others.

The utilities class in Melnotro.Sch.DataModel.EngineObjects.Utils offers only an overlap test between two TCoordRects. That test takes Math.Min and Math.Max of Bottom and Top, so it copes with rectangles whose top and bottom edges are in either order. SchLine, SchRectangle and SchPolygon are being added. They need hit testing, rotation, mirroring, enclosure checks and bounding-box work, and the zoom code needs to clamp its view. If I write these as static helpers next to the overlap test, every shape shares one definition of "inside", "rotated" and "hit".

For the rectangle helpers I assume normalised rectangles, with Left ≤ Right and Bottom ≤ Top. That keeps the enclosure and point-inside tests to plain comparisons. Because the overlap test tolerates swapped edges, I also add a routine that orders two corners into lower-left and upper-right, swapping X and Y independently. That way, a rectangle built from a shape's location and its opposite corner can be normalised before it reaches the other checks. The corner-ordering routine passes first.X and the others by ref to CoordSwap. That only compiles if TLocation exposes fields and CoordSwap takes ints by ref, so I still need to check both. The point-inside test counts the edges as inside, and I document that because hit testing on a shape's border depends on it. Deflate is simply inflate with negated deltas, and I leave no guard for a deflate that flips the rectangle inside out.

Rotation goes counter-clockwise about a centre in quarter turns. With dx and dy measured from the centre, 90° maps to (−dy, dx), 180° to (−dx, −dy) and 270° to (dy, −dx). Any other value, presumably the zero rotation, returns the point unchanged. Mirroring reflects about the vertical axis through a given point and keeps Y. A one-line doc example, (1,0) about the origin by 90° giving (0,1), fixes the direction so nobody has to guess.

For the line hit test, I project the point onto the segment and clamp the parameter to [0,1], so points beyond an end are measured to that endpoint and not to the infinite line. A zero-length segment becomes a point distance. I compute in double so squaring large coordinate differences cannot overflow int. A hit is a distance of at most the tolerance plus half the line width, so a thick line is hit across its full drawn width.

The zoom clipping works in two steps. First the rectangle is widened about its centre to the minimum width and height. With an odd shortfall the integer division moves the left or bottom edge by the floor, and then the far edge is set from the near edge plus the minimum, so the size comes out exact. Then, if the rectangle sticks out of the boundary, I slide it back in rather than crop it, so the zoom size is kept. If the boundary is smaller than the rectangle, the slide is clamped to the boundary's edges. I also add a conversion from TMyRect to TCoordRect, because the data objects seem to report TMyRect while these helpers take TCoordRect.

Tests should pin down all four rotation cases around a centre that is not the origin. They should check that mirroring keeps Y, and that point-inside is true on every edge. Enclosure should hold for identical rectangles. Hit testing needs cases on an endpoint, just past an endpoint, on a zero-length segment, and at exactly tolerance plus half width. Zoom clipping needs an odd shortfall, a rectangle sliding back from each side, and a boundary smaller than the minimum.